Clicking the Close button in the inspector header does nothing when you click where it actually shows on screen. The click lands on the header's other buttons or the inspector's body, which lie over it. Players expect that clicking the visible Close shuts the inspector. We need that to work, and an automated test should keep it working.

The Close control in the inspector header sits beneath the header's sibling buttons and the inspector body in raycast order. A click at Close's visible rect gets eaten by whatever overlaps it, so the inspector stays open. Whatever fixes the layering or raycast targets lives in the UI, probably in the inspector prefab's hierarchy or its raycast-target settings, and that still needs a look. Alongside the fix I want a UI test that clicks exactly where Close renders. Calling the button's handler directly would hide the very bug, because the failure is in hit-testing.

The test returns to the HUD and saves the camera dolly position. It presses Home and clicks screen centre until the town centre's inspector opens, retrying up to 10 times. It then finds the active UIHeaderInspectorZone and its "Close" child, and maps that rect's centre through UIManager.UICamera to a screen point. It clicks there and waits for the inspector to close. Afterwards it restores the camera and checks that no errors were logged, so later tests are unaffected.